Every start of the game hands the player all characters and skins, which hides the real ownership state and makes the unlock and shop flows meaningless. A fresh profile should own only the first character with its first skin. Tests that need more must set it up themselves.

Until now the menu tests never had to prepare ownership, because the startup code re-adds every character and skin. Once a fresh save owns only Nyx with "ch-0", two tests here probably break. The first boots with a trophy, games and wins history and looks at a menu that likely lists or uses other characters. TheLevelUpRuleNeedsCardsAndCoinsForTheNextLevel gives Emma 20 cards and 399 coins and expects a level-up notification, which only makes sense if Emma is owned.

I'll add a shared OwnAll helper to the test base. It writes the "Characters" and "Skins" saves with all five characters and their three skins, as a debug start used to leave them. I'll call it inside the boot preparation callback, not after boot. That way the menu and GameManager read a full save from the start, as they did before. For the level-up test, this means turning the plain Named reference into a lambda that also calls OwnAll. The rules these tests check stay the same. Only their preconditions become explicit.